The managed wrapper's local variable names don't follow the prefix convention the rest of the code uses. Managed arrays handed to result callbacks are named like pointers (a "p" prefix, for example pInt1EPCList and pInt1Data), right next to real native pointers such as pstEPCList and puwData. The reader error code local uses an "e" prefix where other enum values use "en". This makes the marshalling code harder to read and review, because a reader can't tell at a glance which values are native pointers and which are managed arrays. Behaviour must not change.

Right now the native result handlers for OpenNoninventoriedTag, OpenSpecificTag and DirectBulkGetEPCs each turn the native pstEPCList into a managed tEPCListEntry array through MakeManagedArrayOfList. They store the result in a local called pInt1EPCList and pass it to the user delegate. The TxGen2CommandRead handler does the same kind of thing: it copies puwData into a ushort array called pInt1Data. In both cases the "p" prefix says pointer, but the value is a managed array, not a pointer. In code that moves data across the native boundary, that is exactly the confusion I want to avoid. The meaning of "Int1" is also unclear. The Select wrapper keeps its result in eReaderErrorCode, while parameters in the same file are named enResultFlag, enTagErrorCode and enTagMemoryBank.

The cause is only inconsistent naming. Nothing is functionally wrong. So I will rename and change nothing else. The managed arrays become rgstEPCList and rguwData, using the "rg" array prefix that parameters like rgubMask already use, plus the element type. The error code local becomes enReaderErrorCode. In the read handler's copy loop, the explicit (int) cast on ubWordCount can go. The count is probably a byte, which widens to int without a cast, so the comparison reads more cleanly and means the same thing.

I considered deeper changes, such as a shared helper for the three nearly identical EPC-list handlers, or restructuring the Select wrapper's error paths. The comments in those paths describe their behaviour carefully. That includes the null mask being treated as an empty array, the mask being freed on every path, and GC.KeepAlive keeping the instance alive across the native call and the free. Changing control flow there would turn a naming pass into a behaviour change, so I am keeping the logic exactly as it is.

Some edge cases must come through untouched. The read handler still allocates an array of length ubWordCount even when puwData is null, so the length still reflects the count the reader reported. The extended result byte is still cast straight to tExtendedResultFlagMask, so undefined bits pass through. The delegates are still copied into a local before the null-conditional Invoke. In Select, REC_WrongParameters still comes back for a short mask or for a nonzero bit length with no bytes. REC_NoMemory still skips the native call, and REC_NotInitialized is still returned when m_pPort is null. Every assignment to the error code has to be renamed, including the return, or the build breaks.

The companion wrapper source needs the same treatment so the naming stays consistent. There, the IntPtr locals called dst become intPtrData, intPtrMessage and intPtrR96. The 255 limit on the word count is written as System.Byte.MaxValue, which ties it to the single-byte count it guards. The one-use lenArrayR96 local is folded into the 12-byte length check. The redundant void* cast on the free call is dropped, since the pointer converts implicitly. None of this changes any check or copy.

Since behaviour should not change, any existing tests should pass unchanged. If coverage is thin, a test should pin down a few things. The read callback should receive an array of length ubWordCount with the copied words, and a zero-filled one of the same length when the data pointer is null. The EPC-list callbacks should receive the converted list. Select should return REC_WrongParameters when the mask array is too short for its bit length, and also when the bit length is nonzero but the mask is null or empty.